The data helper library the grid relies on for data keys and row updates has a reworked API, and the grid's data binding and row update code still calls the old one, so the grid no longer builds against it. The grid should use the current helper API while keeping its behaviour the same. Keys must still be collected during binding, including when DataKeyField lists several fields. An edited row must still be found by its stored key, every edited field written, and the update applied only once all fields have been set.

During data binding the grid stores keys only when DataKeyField is non-empty and it is not in design mode. It splits DataKeyField with DataKeyHelper.SplitKeyFields and adds the result of GetKeyValue for each item to DataKeysArray. When updating, it builds a DataRowUpdater over the source and locates the row with FindRow, passing the split field names and keys[rowIndex]. It writes each bound control value or text box value with SetField, then calls Commit. The helper library now exposes these as SplitFieldNames, GetPropertyValues, MatchRow, SetFieldValue and ApplyUpdate, so these calls no longer resolve.

I could add aliases with the old names to the helper library, but that leaves two spellings for the same operations. The item code that resolves a row's data item is already moving from FastFindItem with CreateDataKeyExpr to MatchRow with SplitFieldNames, and from Index to RowIndex. Moving the grid to the same calls keeps a single lookup path. The rename must not change the key format. Whatever GetPropertyValues stores in DataKeysArray is later passed back to MatchRow as keys[rowIndex], so both must agree for single and composite keys. I keep the order unchanged: every field is set first, a failure throws before anything is applied, and ApplyUpdate runs last. The "Row index for update not found in the data source" error stays.

A test should bind a source with a composite DataKeyField, edit a row, and confirm that the correct source row changes. It should check that a key with no match raises the not-found error. It should also check that no keys are stored when DataKeyField is empty.